Several job test classes each carry their own private copies of the same small helpers: reflection access to FormSCL fields and handlers, temporary file names, and picking a free port. The copies have already drifted in signature and prefix. Collect them in one shared place so every test uses the same behaviour and a fix lands once.

This control-block test class has its own private `Get<T>` that reads a field through reflection. It also builds the temporary .cid path inline with a "cb_" prefix and a fresh GUID. The neighbouring job test classes do the same with their own copies of `Get`, `Click`, `TempFile` and `FreePort`, and those copies already differ. One `Click` takes a sender and another does not. One `Get` reflects on `typeof(FormSCL)` and another on the object's own type. The prefixes are "ds_", "goose_" and "fw_". I'll move all of these into one internal static helper class and pull it in with `using static`, so the call sites stay as they are. I prefer that to a shared base class because some fixtures already have their own constructor cleanup.

In this file that means dropping the local `Get` and the now unused System.Reflection import, and calling the shared `TempFile(".cid")`. The temp file prefix becomes one common prefix, which is harmless because nothing should depend on it. `Get` keeps the object-type form, so calls that pass something other than a FormSCL keep working. The tests should still compile and pass unchanged; no new assertion is needed.